The HR jobs test for new employees pins down more than the job promises. It assumes the employee number from h_emp_mstr_insertA is exactly six digits, and that a second insert straight after gets the next number. That format and ordering are accidents of the present numbering, so the test can fail for reasons unrelated to whether the employee was written. It should check only that the insert succeeds, the row is stored, and the employee can then log in with h_in.

Today the test posts the same form to h_emp_mstr_insertA twice. From the first answer it takes the code and the emplid. It requires the emplid to match six digits, and the second call's emplid to be exactly one higher. After that it reads emp_level back from h_emp_mstr by that id and logs in through h_in with the id and the phone. The second insert exists only for the consecutive-number check. It also writes a second employee with the same phone number, which nothing afterwards uses.

The number's shape and its step from one call to the next are not part of what the job is meant to guarantee. Other tests in the suite are being loosened the same way. The SAP voucher and info-record numbers there drop their ten-digit pattern for a plain non-empty check. So I am dropping the second call, the six-digit match and the plus-one comparison, rather than rewriting them as some looser pattern. The name becomes h_emp_mstr_insertA_writes_the_employee_who_then_logs_in_with_h_in, to say what is really checked. I am also removing the "issue 6" reference from the class summary, as in the sibling test classes.

What stays pinned is that the code is "200", that the returned emplid finds a row whose emp_level holds the value posted, and that h_in answers "true" for that id and phone. The id is only passed on as a string. If an empty emplid came back, the database lookup and the login would fail, so no separate check is needed.